In the lobby rank screen, the two tabs show the wrong summary. Selecting the personal rank tab shows the company summary, and selecting the company tab shows the personal one. Each tab should show its own summary so players see information that matches the ranking they opened.

Right now the personal-tab handler, the one that fires OpenRankByPersonalInterface, activates companyInfoParent and hides personalInfoParent. The company-tab handler does the reverse. A comment documents this crossover as if it were intended, but the tab highlights, buttonPersonalBackground and buttonCompanyBackground, follow the selected tab. So the summary panel contradicts the highlighted button. The cause is simply that the two SetActive pairs are swapped in each handler.

The fix is to flip the two booleans in both handlers and replace the misleading comment with one that says each tab shows its own summary. I would rather do that than rename or rewire the serialized fields, because the inspector references probably point at the correct objects already. I still need to check how the screen chooses its default tab when it opens. A test should confirm that after each tab handler runs, only the matching info parent is active, alongside the matching background.